Several test classes each carry their own copy of the same screen helpers: finding an item that the `screen` listing shows, tapping it, and running frames until a condition holds. The copies are identical or nearly so and can drift apart. The helpers should live in one shared place that every test class uses. In the shop tests, two facts currently exercise the same too-expensive tap and should become one test.

Right now ShopTests and SystemTests each define a private Find that walks Host.Screen(), splits each line into four parts and keeps the last match whose fourth part equals the text. Each also defines a Tap that asserts the item is on screen, taps it through PlayerHost and then waits. The only difference between the two Taps is the wait: 0.5 seconds in the shop tests and 1 second in the system tests. UpgradeTests and CareerDayTests both carry a RunUntil, and their loops are written slightly differently. I will move Find, a Tap that takes the wait as a parameter, and RunUntil into the static TestGame class. Each test file then imports it with `using static TestGame`. I keep a local one-line Tap in ShopTests and SystemTests that passes that file's own wait, so the calls inside those files stay the same and their timing does not change. Shows stays local where it is defined, because TestGame.Shows matches a quoted text suffix while the local version uses Find with exact equality. I need to watch for ambiguity between the local and imported names, and the local members should win. RunUntil has to return the same result as both old versions, which it does: it checks the condition before each frame and again at the end.

In ShopTests, AnItemAboveTheWalletOpensTheBucksPage mostly repeats APriceJustAboveTheWalletBuysNothing. I am folding it into a single test named APriceJustAboveTheWalletBuysNothingAndOpensTheBucksPage. That test should check both that the bucks title shows and that the x-ray powerup was not granted.